The model's table of entities, indexed by entity id, is reached through a member called `ahd`. The name says nothing about what it holds, so every geometry class, tree-view hook and test that looks up an entity by id reads as if it touched something obscure. The table should instead be reached as `Entities`, which is the name callers and tests will use, for example `m.Entities[d.Index]`. How lookups behave must not change: the same ids return the same objects, and casts and null handling stay as they are.

Today every lookup in this file goes through `anr.ahd[id]`. That includes the void shells in `IfcFacetedBrepWithVoids`, where a shell whose `getBrep(0)` returns null is skipped. It also includes the `Directrix` and `FixedReference` getters of `IfcFixedReferenceSweptAreaSolid`, the direction vector read while building the profile plane, and the two `RequestRootNode` calls in `RequestNodes`. Some of these use `as`, so a wrong type gives null. The void-shell path uses a hard cast to `IfcClosedShell`. The tree-view calls assume the entry exists. None of this is wrong; the problem is only that `ahd` hides what is being indexed.

I want a straight rename rather than a second, readable property sitting beside `ahd`. Keeping both would leave two spellings for the same table, and call sites would drift between them. It would also let an unclear name survive in an API that tests already reach into. Since the type is the same and only the name changes, I can keep every cast, every null check and every indexing expression exactly as it is. That keeps the risk low: the compiler will catch any use I miss.

The rename has to reach every reader of the table. That covers the swept solids, the linear-extrusion surface, `IfcCartesianTransformationOperator3D`, which reaches it through `ModelContext`, and `LineEntity`, whose doc comment names the table and needs updating too. The tests index it directly and use LINQ on it, with `Count` and `OfType`, so it must stay enumerable under the new name. What a test should pin down is that a newly built entity is the same object found at its own index, and that the write/read round trip still finds matching keywords and lines by id through `Entities`.